The generated client proxy for the service fails to build. The `CompositeType` class carries a serializer-format attribute that points at the wrong namespace, so the compiler cannot resolve it. The client needs to compile again so it can call the service.

`CompositeType` is declared with `System.Xml.Serialization.XmlSerializerFormatAttribute`, using `SoapBindingStyle.Document` and `SoapBindingUse.Literal`. The attribute that tells WCF to use the XmlSerializer with document/literal formatting is `System.ServiceModel.XmlSerializerFormatAttribute`. Its `Style` and `Use` properties take `OperationFormatStyle` and `OperationFormatUse`. The declaration names types that do not fit that attribute, and the build fails on it.

I could drop the attribute, but the intent is clearly document/literal XmlSerializer formatting. Keeping it with the correct types preserves that and the surrounding `XmlRootAttribute`. So I keep the same `Document`/`Literal` choice and only move it to the `System.ServiceModel` attribute and its enums. Other generated types in the reference probably carry the same mistake and need a look. The check I want is that the client project builds, and ideally that a `CompositeType` value still serializes under the datacontract namespace given in the root attribute.